Several call sites in the structure and loads code cast arguments to `IVector3D` or `IPoint3D` even though the argument types already satisfy those interfaces. The casts add noise and hide what is really being passed. They should go, and behaviour and overload choice must stay the same.

Two places here cast their arguments before the calls. In the Skewed branch, a `new Vector3D(.5, .5, 0, true)` is cast to `IVector3D` before being passed to `mNormal.MoveTo`. The plane getter casts `mNormal`, `dir` and `mAxisPoint.Point` to the interfaces before building a `Plane3D`. Other files do the same: `Vector3D(Member)`, and nodes added to the rx/ry/rz/dx/dy/dz lists. The concrete types probably implement those interfaces, so each conversion is implicit and the cast only adds clutter. I'm dropping the casts and the redundant `this.` rather than adding typed overloads.

The main risk is overload resolution. If `MoveTo` or the `Plane3D` constructor also has an overload that takes the concrete `Vector3D` or a point type, removing the cast could pick a different method. That still needs a look. So does whether `mAxisPoint.Point` is really typed as an `IPoint3D` implementer. Tests should pin down that the Skewed normal is still (.5, .5, 0). They should also check that the built plane keeps the same normal, direction and point, and that the node lists still fill for each supported DOF.